The test helper that looks up the line `show` prints for an object returns the first match anywhere. When dialogs stack, or a screen holds two objects of one name, it returns the wrong one, not what the player sees. A language setting written by an earlier test can also carry over into the next test's start. Tests need each start to be clean and lookups to match what is on screen.

Today `Line` walks the output of `Game.Show()` and returns the first line that starts with the path plus a space. If a message dialog or a language dialog is opened over another screen, an older one with the same name can come first. I want the answer the player would find: the screen made last, and within it the first object of that name. I track blocks by the first word of each line. A word with no "/" starts a new root, which clears `inRoot`. A match is taken only while `inRoot` is false, and taking it sets the flag. So later screens override earlier ones, but a second match inside the same screen does not.

`Start` also has to delete `AppIni` before `Restart`. The language tests write it, and a leftover file would change the language of whatever test runs next. Tests should check that stacked `message_dialog/text` lookups read the newest dialog, and that Cancel leaves no `AppIni`.